The nickname step of login lets an empty name through whenever an earlier nickname check succeeded. It should always be refused. Also, when login quits the application after disconnecting, the login coroutine keeps running afterwards. It should stop there instead.

In the nickname step, the coroutine sets nLoginProcess to 6 and only asks the server to check the name when idInputPanel.inputid.text is non-empty. The later decision reads netManager.Instance.m_retCheckNickName. That field is never reset, so an empty entry inherits whatever the last check returned. If an earlier check returned 1, the blank name is accepted. The existing comment even describes this. I want to clear m_retCheckNickName to 0 before the length test, so the empty path reads as refused. I don't want a separate empty-name branch, because the existing result check then handles it with no new flow. A non-empty name still overwrites the field once the server answers.

In the quit branch, the coroutine calls Disconnect and Application.Quit and then falls through. Quit probably doesn't end the frame at once, so I'll add a yield break to stop the coroutine there.

A test should show that, after a successful check, an empty nickname is still rejected.